When a placement miniature is being held in the viewmodel hand and the player plays a different tap (for example a Press), the miniature stays in the palm during that gesture. It should show only for a Place tap. Other taps should clear the palm so the wrong item is not drawn.

In the update of ViewModelHands, a tap that is in progress overrides the mode's gesture, hasItem, item and availability for the whole rise-and-fall pulse. The miniature is the one thing it does not override. So whatever miniature the current mode provided, such as a placement preview, keeps being shown even when the tap is a Press or another unrelated gesture. The fix is local. Inside the same tapping branch, once the gesture has become the tap's gesture, I clear miniature unless that gesture is HandGesture.Place. I keep it for Place because a Place tap is exactly when showing the preview makes sense.

I am not storing a separate tap miniature, because nothing suggests a non-Place tap ever needs one. A test should put the hands in a placement state with a miniature, play PlayInteract(HandGesture.Press), wait a frame, and check that palmAnchor has no children.